The current_timestamp transformer decides whether a name matches CURRENT_TIMESTAMP using a case-insensitive comparison that depends on the current culture. Under some locales, such as Turkish, case rules differ and matching could change. The match should behave the same whatever the machine's culture.

IsApplicable takes the name from the TSqlSingleNameExpr with NameFormat.NameWithNoDelimitersOrBrackets, so the name has no delimiters or brackets. It then compares that name to CURRENT_TIMESTAMP using StringComparison.CurrentCultureIgnoreCase. The identifier is a fixed keyword, so culture-aware folding does no good and can cause harm. Under Turkish rules, an upper or lower 'i' may not fold to its ASCII partner. In that case current_timestamp could fail to match, and whether the transformer runs would depend on the host locale.

Switching to StringComparison.OrdinalIgnoreCase makes the check independent of the locale. The case-insensitive, delimiter-insensitive matching stays as it is, so [current_timestamp] still matches. I'm not choosing InvariantCultureIgnoreCase because ordinal comparison is the usual choice for identifiers and keywords, and it is cheaper. I'll update the comment above the return so it describes the new behavior. Other transformers probably make similar comparisons and are worth a look. A test should set CurrentCulture to tr-TR and check that lowercase and bracketed current_timestamp are still recognized.